In the config rebuild code, the FileInfo pointing at the factory defaults file falcon.def is named `constantsPath`. That name suggests a directory path or a constants file, which misleads anyone reading the rebuild-from-defaults branch. It should be renamed to describe what it actually holds. Behaviour stays the same.

The method starts with a `new sConfig(false)` result. Inside the try it builds a FileInfo for FACTORY_DEFAULTS_PATH plus "/falcon.def". It enters the rebuild branch only when ConfigRebuild equals eConfigRebuildEscalation.BuildFromDefaults, the file exists, and its Length is greater than zero. The local is called `constantsPath`, but it is neither a path string nor a constants file. It is the factory defaults file itself. A reader scanning the condition could easily think some other file is being checked.

I'm renaming the local to `defaultsFile` and updating both references in the condition. The check order and semantics stay exactly as they are. I'll look through the rest of the method for other uses of `constantsPath`, since all of them must be renamed or it won't compile. The variable is local, so nothing outside the method is affected. This is a pure rename, so there is no new behaviour for a test to cover. Existing tests of the defaults rebuild path should pass unchanged.